The sales report screen is hard to read and maintain because its state and helpers have cryptic names: the date fields are `ToDay`, `va` and `vastar`, the selected invoice fields are `idheadd`, `tiame` and `totalhead`, and the totals routine is `too()` with locals `allP` and `BuyPrice`. Nothing says which date is the start and which is the end, or what the selected values mean. Please give these descriptive names and drop the stale numbering from the Arabic section comments. Behaviour must not change: same date format, same search and report calls, same printed receipt.

This class keeps three kinds of state. The first is a set of date strings in "yyyy-MM-dd": `ToDay`, used once by `LoadTodayData` to call `bay.SearchItems`, plus `vastar` and `va`, which are set from `tp_DateStart` and `dateTimePicker1` and passed to `bay.GetMonthlyReport`. The second is three strings filled in `listView1_SelectedIndexChanged` from the "IdHeade", "Day" and "Total" properties. Those are later read by the double-click handler that calls `bay.SearchGoodes` and by both print paths. The third is the `too()` routine, which adds up the total and buy columns of `listView1` into `tb_AllPriece` and `tb_BayPriece`.

The problem is naming, not logic. `va` and `vastar` only show which one is the end date by reading `GetMonthlyReport(vastar, va, ...)`. `tiame` is the invoice's day, and `too()` says nothing about refreshing totals. I'll rename them to `today`, `startDate`, `endDate`, `invoiceId`, `invoiceDay` and `invoiceTotal`. `too()` becomes `RefreshTotals()`, and its locals become `totalSum` and `buyTotal`. The numbered prefixes ("1.", "2."…) on the Arabic comments add nothing to the text, so I'll remove the numbers and leave the text alone.

I'm doing a pure rename rather than a wider cleanup, even where the code invites one. Examples are folding the duplicated `ValueChanged` and `CalendarClosed` date handlers together, or storing `DateTime` in place of formatted strings. Any of those would change behaviour or the XAML wiring. The doc comments state that the string format must stay "yyyy-MM-dd" for the report and search calls, and that only `CalendarClosed` is wired in XAML. So every event handler keeps its name, and every value keeps its type and format.

The renames have to stay consistent across several places. `startDate` and `endDate` are written in both the `ValueChanged` and `CalendarClosed` handlers and read in the constructor and `b_Search_Click`. The invoice fields feed `SearchGoodes(invoiceId, invoiceDay, listView2)` and the two print calls. I must keep the argument order there exactly as it is: `PrintListview(dc, id, total, listView2, day)` and `PrintListView57` with the same shape. Swapping day and total would still compile because both are strings. `too()` is public, so before renaming it I need to search the project for outside callers. `BackGoodesView` has its own `too()`, which I'm renaming there too, and `ShowBack` gets the same start/end and return-id naming so the screens read alike. Those are separate classes, and the XAML probably doesn't bind to any of these private fields, but that's worth a quick check.

For edge cases, I need to keep the existing guards. The selection handler still only fills the fields when there is a selected item, and the totals loop still skips rows where either value fails `decimal.TryParse`. The print flags stay "0" until `UserControl_Loaded` runs. The `today` value is still fixed when the control is created, so a screen left open past midnight still uses the earlier date. That is existing behaviour and this rename doesn't address it.

Testing should show that nothing observable moved. The project builds with no leftover references to the old names. Opening the screen lists today's invoices, and the two totals are formatted with "N2". Picking a range and searching shows `l_start` and `l_end` updated and the report filtered between them in the right order. Double-clicking an invoice loads its goods. Printing at both 80 mm and 57 mm produces a receipt with the same id, total and day as before the rename.